Episode tracking breaks in three ways. A show whose name contains an apostrophe (like "Kino's Journey") can't be read or updated: its lookups fail or find nothing. A paged address whose "(*)" marker sits at the very end or start of the URL is not treated as paged, so only one page is fetched. With a negative title offset in filter3 (like "-2"), the check for an already-stored episode compares a different title from the one it stores, so episodes get duplicated or wrongly skipped. All three should work correctly.

Every lookup in ProgramListOP builds its XPath by putting the show name between single quotes, as in case[@name='...']. This is true for the episode count, for returnMaxid, for the filter and url reads, and for every XmlHelper.Read and Insert path. If the name contains an apostrophe, the literal ends early. The expression then either throws or matches nothing, and the whole update for that show fails. The name comes from user configuration, so I can't refuse such names.

XPath 1.0 has no escape inside a literal. The usual fix is concat(). I will add one small helper that gives the quoted literal. If the name has no apostrophe, the helper returns it in single quotes as before, so the XPath text for every existing show is unchanged. If it has one, the helper splits the name at each apostrophe into single-quoted parts joined by "'". Double quotes inside the name are harmless because each part is single-quoted. A name with an apostrophe at the start or end gives an empty '' part, which is still valid. concat needs at least two arguments, and any apostrophe already gives three. I will route every case[@name=...] in the file through the helper instead of escaping at each call site, because there are dozens of them and one missed spot would bring the bug back. Other files probably build the same kind of XPath from the show name. They still need a look and may need the same treatment.

The paged-URL check splits url on "(*)" and requires exactly two pieces. Because the split uses RemoveEmptyEntries, a URL ending in "(*)" has its trailing empty piece dropped and yields one piece. That is arguably the most natural form for a page parameter, and it silently falls back to a single fetch. A marker at the very start has the same problem. Switching to StringSplitOptions.None keeps the empty piece, so page numbers are spliced in as nextpages[0] + n + nextpages[1] with nextpages[1] empty. A URL with two markers still yields more than two pieces and stays unpaged.

For the title offset, firstposi is pos[0] clamped at zero and position is its absolute value. The stored name uses filter1s[i - 1 + firstposi], but the duplicate check indexes with position. For a positive offset the two agree. For a negative one like "-2", the check compares the title two slots ahead while the code stores the unshifted one. An already-known episode can therefore be inserted again, or a new one skipped because a later title matches. The check must use the same index as the store, so I will change it to firstposi. The loop bound still uses position. I will update the comment so it no longer claims both forms skip in the duplicate check, and say instead that only a positive offset shifts the title that is checked and stored.

I considered escaping the name once at the top of each method and reusing it. A shared helper covers returnMaxid and the count method too, and keeps every query identical in shape.

Tests should pin down the following. First, a show named with an apostrophe, and one with both quote kinds, can have its episodes counted, its max id read, and new episodes inserted under the right case node. Second, names without an apostrophe produce the same XPath as before. Third, a URL ending in "(*)" fetches every page. Fourth, with pos[0] = "-2", a title already stored is not inserted again and an unseen title is inserted.